Code checking the results of house commands has no shared name for the success code, the occupied-cell code from `_placement_ok`, or the "no forest" code, so each caller must repeat them. The simulation constants also carry stale limits, one duplicated in `SimCommands`. We want one clear place for result codes and no dead constants.

Right now the constants class holds `MAX_COORD`, `MAX_ID`, `MAX_WALL_CELLS` and `WALL_CONVERT_MAX_PROGRESS`. `SimCommands` declares its own `MAX_WALL_CELLS = 64`, the same value as the one here. So the same limit lives in two places. Before I drop these, I need to check that nothing still uses them, or move any remaining users to whatever now owns that limit. Meanwhile the result codes that houses return have no named constant here at all.

I'll add the codes next to `GATE_MIN_SEGMENTS` and `SPREAD_RADIUS`, with a short comment on what each means. The success and blocked codes already come from the helper `ait.akl` (`f()` and `Nu()`), whose naming is unclear. I'll expose them as static properties that call those methods rather than copying the strings, so there is only one source of truth. Since they aren't `const`, they can't be used as `switch` case labels. "no_forest" is a plain literal, so it can be a `const`.

Tests should check three things. A successful command returns exactly the success code. `_placement_ok` on an occupied cell returns the blocked code. A build order with no forest returns "no_forest".